The host configuration file has picked up a lot of small noise that makes it harder to read and review. It has redundant using directives, including an import of its own namespace and an alias that nothing needs. It has a tuple element named after itself, an empty object initializer, interpolated strings with no placeholders, and a constant conditional that always evaluates to false. One comment is also worded awkwardly. I want this tidied without changing behaviour at all, so the configuration source order and the logging setup stay exactly as they are.

Right now the file imports DraraRel.Configuration even though its own namespace is DraraRel.Configuration, so that directive does nothing. It also declares an IHostEnvironmentExtensions alias pointing at Microsoft.Extensions.Hosting.IHostEnvironmentExtensions. I'm removing that alias because it isn't needed. Before I delete it, I need to check that every call site in this file still resolves through the ordinary Microsoft.Extensions.Hosting import without ambiguity. The two sibling files have the same kind of noise. One imports Microsoft.Extensions.Hosting while being declared in that namespace, and the other imports Microsoft.Extensions.DependencyInjection, which it doesn't need. I'll clean those in the same pass.

The rest is expression-level noise. The snapshot tuple is written with settingsDirectoryProvider named explicitly as settingsDirectoryProvider. Tuple element names are inferred from the variable names, so dropping the explicit name keeps snapshot.settingsDirectoryProvider available inside addJsonFile. RegistryConfigurationSource is constructed with an empty initializer, which adds nothing. The appsettings.json and appsettings.Overrides.json names use the interpolation prefix with no holes, so they become plain literals. The environment-specific name keeps interpolation because it depends on EnvironmentName. In the file sink, shared is set to "true ? false : false", which is always false, so I write it as false, matching the other sink further down.

The important constraint is ordering. The defaults file is added first, then the registry source, then the environment file, appsettings.json and the overrides file. Environment variables with the SELLALIX__ prefix come after all of these, so later sources win. None of my edits reorder these calls. The bufferSize of 10_000 stays as it is. Only its comment changes, to a plain reminder to watch memory consumption. The dispose comment stays untouched.

Since nothing here should change behaviour, a test would only need to confirm that precedence is unchanged. A key set in both the defaults file and the registry should resolve to the registry value. A key in appsettings.Overrides.json should beat the registry. An environment variable should beat every file. The build itself is the main check that removing the alias and the using directives breaks no name resolution.